The account registration page never releases its web request objects. When the request errors, finishes, or a new registration is started while one is still held, the old request is just dropped. That leaks native resources on each attempt. Each request should be cleaned up once it is no longer needed.

Right now the register handler stores the result of `login.RegisterAcct` in `_regAcctWebReq` and calls `Send()`. The update path then checks `isNetworkError`/`isHttpError`, or else handles the response and calls `HandleWebError` for a bad `errCode`. On both paths it just sets the field to null. If the user taps register again while a request is still held, the field is overwritten. The request type has `Dispose()` and probably wraps native handles, much like Unity's `UnityWebRequest`. Nulling the reference without disposing it leaks those handles until finalization, if they are freed at all.

The fix is to call `Dispose()` at each point where the reference is dropped. That means before reassigning in the register handler, guarded by a null check, and before each `_regAcctWebReq = null` on the error and completion paths. I keep the null assignments so the polling logic still sees "no request in flight".

One edge case is re-registering mid-flight. Disposing aborts the old request, and that is the behaviour I want. A test should drive repeated registrations, HTTP failures and success responses, and check that every created request is disposed exactly once.